The competitor type enum carries two members, Athlete and Individual, that overlap with Person and muddy what a competitor actually is. The enum should drop them and settle on Person as the type for an individual competitor. The people accreditation screen should then show main-function selection for person competitors. Its view model also exposes add and delete accreditation commands that are built by hand and probably overlap with its [Command] methods, and those should go.

The enum is losing Athlete and Individual, so any code that checks CompetitorType.Athlete stops compiling. In this view model, ShowMainFunctionId returns true only when _competitor?.Type equals Athlete. SetCompetitor raises it whenever a loaded competitor is set. The closest remaining member for an individual competitor is Person, so I switch the check to that. I should still look at whether Individual held any data that now maps elsewhere. A null _competitor still gives false, which is what I want. The XML comment still says "only for athletes". Person now stands for that case, so I can leave the comment or reword it lightly.

While I'm in the file, I'm taking out AddAccreditationCommand and DeleteAccreditationCommand along with the DelegateCommand wiring in the constructor, which makes the System.Windows.Input using unnecessary. The summary calls them the commands of the [Command] methods. The DevExpress POCO generation probably creates commands with those same names from methods marked [Command], so the hand-built ones duplicate them. I still need to confirm that the AddAccreditation and DeleteAccreditation methods carry the attribute. I also need to check how the delete command's can-execute on SelectedAccreditation gets expressed there, and that the XAML bindings still resolve. A test should pin that ShowMainFunctionId is true for a Person competitor, false for other types, and false for none.